The sync spooler in DeviceManager no longer builds against the shared messaging and subscription code. The enums it depends on have been renamed: the message service type, the message categories, the predefined status messages, and the subscription types. The spooler still uses the old member names. It needs to follow the current names so that it compiles again. It must keep behaving as before. The status window should still get started, info, progress, completed and exception notices for sync jobs, and site subscriptions should still be counted as sites rather than packs in the queue.

Today the spooler registers itself as a message service with type MessageServiceType.OS. In its setup it looks up the "Melsatia.StatusWindow" service and subscribes it under MessageCategory.SyncMessage. InitializeMessagingSystem builds a list of status message ids and maps that same list to both MessageCategory.SyncMessage and MessageCategory.Normal. The list mixes PredefinedMessages values (START_STAT, DOWNLOAD_COMPLETED, EXCEPTION, INFO_STAT, DOWNLOAD_PROGRESS) with the spooler's own SyncMessageType values. The send helpers build MessageImpl objects from those same predefined ids. When a job is queued, a subscription of type SubscriptionType.Site is marked as not a pack, and sitesInQ is incremented.

The problem is plain renaming in the shared enums. The old names no longer exist, so every reference here is a build error. The callers elsewhere show the same cleanup. CardType.CARD became LocalCard, UpdateType.Low became Auto, and the filter types became EXACT_DOMAIN and SUB_DOMAIN. The subscription types were also merged: code that tested SITE now tests MySites, and code that tested Web or BroadCast now tests Subscription.

So I map each old name to its successor. OS becomes Publisher. SyncMessage becomes Synchronization and Normal becomes Common. START_STAT, INFO_STAT, DOWNLOAD_PROGRESS, DOWNLOAD_COMPLETED and EXCEPTION become ActionStarted, ActionStatus, ActionProgress, ActionCompleted and ActionException. Site becomes MySites, in line with the other callers. I could add aliases under the old names in the shared enums, which would leave this file alone. But that keeps two vocabularies alive, and the other callers are already moving to the new names, so I update the usages instead.

The SyncMessageType values are the spooler's own and stay as they are, as do the message descriptions and the state objects. The same id list must go to both categories, and the subscribe call and the mapping must use the same category. If they differ, the status window silently gets nothing. Publisher is the one rename where the meaning might differ and not just the spelling. I still need to check that it really replaces OS for how the message controller treats this service.

Edge cases are mostly about the integer ids. Messages are sent and mapped as ints, so the int behind each renamed PredefinedMessages member matters. If those values moved, anything that compares raw numbers would drift. Anything built against the old values would drift too. The SyncMessageType ids also must not clash with the renamed predefined ids, which I still need to check. For subscriptions, I need to confirm that MySites covers exactly what Site covered. Otherwise some site subscriptions would fall into the pack path and skew the site and pack counts the UI shows.

Beyond this file, everything else using the old names has to move together; several callers already do. A test should pin down three things. First, the status window subscribed under the synchronization category receives the started, status, progress and completed messages in order for a normal job, and an exception message for a failed one. Second, the common category mapping delivers the same set. Third, queuing a MySites subscription sets isAPack to false and raises sitesInQ, while a regular subscription does not.